The routing access checks compare the current folder status to UploadingDocuments through a GetByOrder call whose arguments describe neither direction nor equality in plain terms. The status-ordering helper's parameters are being renamed across the project, so these checks must be updated to the new naming while each page keeps its gating.

Two checks call store.CurrentFolderStatus.GetByOrder against Progress.UploadingDocuments: one in the routing extension that passes allowEqual: true, preferLow: true, and HasAccessToPaymentTermsAndConditions for debtors on the STHA solution, which passes allowEqual: true, preferLow: false. As the comment says, the two pages sit on opposite sides of UploadingDocuments, and both include the stage itself. The names allowEqual and preferLow do not say which way the comparison goes, and the helper now takes isGreaterThan and isEqualTo instead. So preferLow: true becomes isGreaterThan: false, preferLow: false becomes isGreaterThan: true, and allowEqual becomes isEqualTo: true in both calls.

I translate the arguments directly instead of rewriting the checks as explicit status comparisons, because this keeps the behaviour identical and matches the other call sites being changed in the same sweep. The comment above the first check still refers to preferLow and is worth revisiting. Tests should cover a status below, at and above UploadingDocuments for each page. At that stage both pages must grant access, and each must stay on its original side.